Three faults in GZip compression and archive closing. When a compression step fails, the error is silently swallowed and the caller is never told. On success the deflater is not cleaned up. Closing a read-mode archive closes the caller's stream even when the caller asked for it to stay open.

In the compression loop, a failure in the deflate step is caught by a bare catch. It calls deflater.CleanupStream() and then returns. Because of that plain return, the caller gets no signal, and the code after the loop never runs. That code sets CompressedSize, OriginalSize and CRC on the header, so the item is left half-written and looks fine. I'll rethrow after cleanup so the failure reaches the caller. On the normal path the loop finishes and CleanupStream is never called at all. I'll call it once after the loop, before the header fields are filled in. Only the throw and loop-exit paths change; the write-failure branch and its handling stay as they are.

In the read-mode close path, archiveStream is closed whenever it is non-null. That ignores leaveArchiveStreamOpen. I'll add that check and still set archiveStream to null either way. Tests should cover three things. A failing deflate should throw instead of returning quietly. A successful run should clean up the deflater. Closing a read-mode archive with leaveArchiveStreamOpen set should leave the caller's stream usable.